The Tính tiền and Hóa đơn screens are still empty placeholders. They need to become real screens: a checkout where staff build an order from the menu and take payment, and an invoice list filtered by date range that shows each invoice's lines and the total collected. Report-style screens should all pick their dates the same way, so button rows and date pickers should not be rebuilt on each form.

In the shared helpers class, the forms already get a grid from Luoi and a field panel from Bang. Button rows are not shared, though. The management base form frmQuanLy builds its own FlowLayoutPanel and has a private Nut that creates fixed-size buttons. The new checkout screen needs the same bottom row of buttons, and the invoice screen needs a from/to date filter. Copying Nut into each form would spread the duplication, so I'm moving Hang and Nut into the helpers and having frmQuanLy call them. Nut now sets AutoSize, which lets long Vietnamese captions fit.

For dates I'm adding Khoang. It puts a top row with two short-format pickers, both defaulting to today, plus a Xem button. It calls the callback with the start date and the day after the end date, so a query written as Ngay >= tu and Ngay < den includes the whole last day, time part and all. Khoang returns the same action that Xem runs, so a form can do its first load on Load without needing a button reference. A test should check that picking one single day still returns that day's invoices.